The integration tests build JSON request bodies and read responses through two separate helper classes, PublishedJobBotflows and JobBotflows, which hold near-duplicate code. Test code should go through a single shared helper for these, so the duplicates stop drifting apart.

In ExternalStartApiTests the external start request gets its body from PublishedJobBotflows.Json. The bot-host tests do the same through JobBotflows.Json, JobBotflows.Read and JobBotflows.CreatePublished, and ScheduleAndRunTests uses PublishedJobBotflows.ReadAsync. Both classes probably serialize a JObject into request content and parse a response in the same way. Having two copies invites them to differ. I move the shared Json, Read and CreatePublished helpers into one Botflows class and switch every caller to it.

I leave PublishedJobBotflows.CreatePublishedAsync and PublishedJobBotflows.BotId alone because they depend on the licensed fixture. Only the generic JSON helpers move. In this file that means one call: the start body becomes Botflows.Json. Its content, its Callbackurl and correlation headers, and the expected Accepted status all stay the same. Nothing in the behaviour under test changes, so the existing assertions are the check. They should pass unchanged once the helper class is consolidated.